Two things are wrong in a stage. First, when the ship dies, waves keep going during the game-over delay. The game-over screen and the saved best wave can then show a later wave than the one the player actually died in. They should show the wave that was running at the moment of death. Second, only Slow Motion changes the game speed. Every other time ability does nothing to time, even though its store text promises a slowdown. Each ability should apply the time scale its store text describes. The last ability heals on kills instead of changing time.

Today the death path stops the ability, destroys the ship and starts the game-over coroutine, but the wave spawner keeps running. While the screen waits, the spawner can finish the current wave or start the next one. That moves the wave number the screen reads and the best wave that gets saved. The fix is for the death path to disable the spawner, so the wave number freezes where the ship died. The other option, keeping a separate "wave at death" value, would need every reader of the wave number to know about it. Stopping the source is simpler.

The existing game-over test only sets `nextWave = 5`. It never leaves the spawner live enough to move on its own, so it cannot catch this bug. I'll put the spawner in `SpawnState.WAITING`, enable it, and spawn a `ShootingEnemy` above the player, so a real wave is in progress when the ship takes lethal damage. The test should then check that the screen still reports the sixth wave.

For abilities, the time-scale table in the stage setup has 1 for everything except index 2, which is 0.5. It also exports a `SlowMotionAbility` index that the test uses to force that ability. I'll fill the table from the store texts: 0.9, 0.75, 0.5, 0.4, 0.3 and 0.2, with 1 for the last ability, which heals on kills. The special constant is then pointless, so I'll drop it. The test stops forcing an equipped index and reads the scale from `abilities.abilityTimeScales` for whatever ability the player starts with. It asserts the scale is below 1, that it applies on activation, that pausing gives 0 and resuming brings the same scale back, and that the ability ends on its own. That pins the behaviour without tying the test to one hard-coded 0.5.

While I'm in the file, the weapon-cycling loop clears old projectiles with `DestroyImmediate`. I'll use `Destroy` so removal goes through the normal deferred path, and the following `PlayerLoop.Step()` lets it take effect before the next shot is counted. A related main-menu tower test also gets folded into the tower-info test. It needs a tower unlocked and saved first, so that test has to change with it.